In Premium mode the timesheet report shows "Foto não disponível" for clock-in punches that do have a photo on the server. The report asks for a file whose name repeats the CNPJ, but the upload names it with the CNPJ once, followed by the record code. The map beside each punch also points at a fixed external address instead of the client's configured web folder. Premium reports should show the uploaded photo and open the map page from the configured web folder. Local, non-Premium photo paths should stay as they are.

There are two places in this view that build a clock-in photo address. One is GerarCaminhoFotoMarcacao. The other is the inline fotoMarcacaoUrl in the report loop, whose comment says it is built the same way. For Premium, both use App.Globais.CaminhoWebFotos followed by CnpjNovo, CnpjNovo again, the record code and "_marcacao.jpg". When Premium is false, the path is a file under pasta with the CNPJ twice. The terminal uploads the photo under the CNPJ written once, so the web address never matches. The local naming is correct, because the existing non-Premium test drops the photo as cnpj_cnpj_5_marcacao.jpg and expects to see it. So I only change the Premium branch, in both places. The doc comment also has to change: it now says the CNPJ appears twice, and that should hold only for the local copy.

I could have routed the inline code through GerarCaminhoFotoMarcacao so there is one builder. But the inline version starts from the web address and overwrites it when Premium is false. It sits inside a long HTML-building loop, and I would rather not reshape that here. Keeping the two in step by hand is the smaller change, and the comment already ties them together.

The map address has the same kind of problem. Both the detail view and the report loop hard-code a host in front of "plataformaX/geolocalor.htm?lat=long". The view model that opens the map page from the punch list does the same. I replace that host with App.Globais.CaminhoWeb so the page comes from the client's web folder. This assumes CaminhoWeb ends with a separator, which I still need to confirm where it is set. The comma-to-dot replacement on latitude and longitude stays as it is. So does the single HtmlEncode that feeds both the link and the iframe in the detail view.

The test should run the report in Premium mode. It sets up an employee and a punch in a server base, writes a JPEG named cnpj_1_marcacao.jpg into the web folder's "fotos", and generates the report for that employee. It should check that the link href is CaminhoWebFotos plus that name, that an img tag is rendered, and that "Foto não disponível" never appears. It should also check that the iframe src starts with CaminhoWeb followed by the map page and "-22.9=-47.06". It must restore Premium and the connection afterwards so later tests stay unaffected. The punch-list test should confirm that tapping the map icon opens the CaminhoWeb address too.